The reel tile scripts, this one and its siblings for positions 5 through 9 in row 0, wrap every read of `Reel.Alpha` in an explicit float cast before dividing by 255 to set the material colour. The alpha values are meant to be held as floating values, so the cast is clutter repeated across all three screen regions in every tile. The expressions should read plainly and consistently. The fade must still produce smooth fractional alpha between 0 and 1.

In `Update`, this tile checks `Reel.x[0, 4]` against the band edges 192, 448 and 576. It then sets the texture scale, the texture offset and the position. In three of those branches, the entry band, the middle band from 192 to 448, and the exit band above 448 and below 576, it sets the material colour to white. The alpha comes from `(float)Reel.Alpha[0, 4] / 255`, so the alpha is scaled from 0 to 255 down to Unity's 0 to 1.

The cast only earns its place if `Reel.Alpha` is an integer array. I intend to drop the cast because the alpha store is probably float-typed, which makes `/ 255` a float division already. Before I do, I have to confirm the declaration of `Reel.Alpha` and whatever writes into it. If it is still an int array, removing the cast would turn the division into integer division. Every value below 255 would then give 0 and the fade would vanish. I prefer removing the cast over writing `255f`, because the point is to stop repeating a type workaround in every tile script.

The same edit has to go into every `JG_REEL_0_*` script, in all three coloured branches, so the tiles stay identical in behaviour. A check should pin down the fade itself. For example, an alpha of 128 should still give a material alpha of about 0.5 and not 0. Values of 0 and 255 should map to fully transparent and fully opaque.